The two library server account dialogs, the user account dialog (first name, last name, organization, change-password link) and the change-password dialog (old, new and confirm password), are each built by hand with the same plumbing. Each builds its own two-column field grid, Update/Ok and Cancel button strip, sizing and white background. Each also wires its own presenter registration on load, unregistration on dispose, and Cancel event. Any fix to that shared behaviour has to be made twice and can drift between the two. I want that shared dialog behaviour defined in one place. Both dialogs should look and behave exactly as they do now.

Right now ServerUserAccount derives from BaseForm and does everything itself. Its InitializeControls creates a TableLayoutPanel named tlpMain with an auto-size label column and a 100% field column. It adds four rows through a private AddRow helper. It then builds btnUpdate (Highlight style, at 212,8) and btnCancel (at 293,8) inside a 40-pixel bottom panel, sets AcceptButton and CancelButton, a white background, a 380 by 180 client size, no maximize or minimize box, and the name and title. The constructor hooks Load to View_Load, which registers the view with the presenter. Dispose unhooks Load, calls UnregisterView and swallows any exception. ServerChangePassword does almost exactly the same with btnOk, a height of 150 and three password rows.

The duplication is the whole problem. The only real differences between the two dialogs are the rows, the form name and title, the client height, the accept button's name, text and handler, and which presenter they talk to. Everything else is identical, including the Cancel_Clicked event both views expose.

I'm introducing an abstract BaseServerAccountDialog over BaseForm. Its constructor builds tlpMain and hooks Load. It owns Cancel_Clicked and the Cancel button's handler, and it offers a protected AddRow plus an InitializeDialog taking name, title, height, accept name, accept text and accept click handler. The presenters are different types with different view interfaces, so the base can't hold one. Instead it declares abstract RegisterWithPresenter and UnregisterFromPresenter, which each dialog implements with its own RegisterView(this, Resource.ResourceManager) and a null-conditional UnregisterView. I considered passing the presenter generically, but the two presenters share no common contract that I know of. Two small overrides are simpler than inventing one.

In ServerUserAccount I remove the tlpMain, panelMenu, btnUpdate and btnCancel fields, the Cancel_Clicked event, View_Load, btnCancel_Click, AddRow, the Dispose override and the System.Drawing using. The constructor no longer hooks Load. InitializeControls keeps creating the text boxes and link and calling AddRow, then ends with InitializeDialog("ServerUserAccount", "User Account", 180, "btnUpdate", "Update", btnUpdate_Click). ServerChangePassword gets the parallel treatment. Cancel_Clicked moves to the base as a public event, so presenters that subscribe through the view interface should still resolve it via inheritance; IServerUserAccountView probably declares it and is satisfied by the inherited member, but that is worth confirming.

Ordering needs care. The base constructor runs before the derived one has assigned _presenter, so it must only hook Load and never call the registration method. That holds because registration happens in View_Load at load time. Unregistering on dispose has to keep the old tolerance for a null presenter and the old try/catch. Dispose may run on a partially constructed form, which is why the override uses _presenter?. The base also must add tlpMain to Controls before panelMenu, as before, so the fill and bottom docking come out the same. I need to check that the base's Dispose override keeps unhooking Load and calls the abstract unregister.

A test should build each dialog and check several things. The form name, title and client size (380 by 180, and 380 by 150) should match. The accept button should be named btnUpdate or btnOk with the right text and be the AcceptButton. A btnCancel should be the CancelButton, and clicking it should raise Cancel_Clicked. The rows should land in column 1 of tlpMain in order. Showing the dialog should call RegisterView once, and disposing it should call UnregisterView once.